On the second million-gathering panel, times before the configured start are counted as day 0, the same as the first day, so the wrong award can show up early. Clicking the claim button when no award entry is loaded also crashes. Pre-start times should never count as the first day, and the button should do nothing when there is no award.

GetDay subtracts vConfig.BaiWanJiJieStartTime2 from the server time and returns TimeSpan.Days. Days truncates toward zero, so a span of minus a few hours gives 0, not -1. Any moment within a day before the start therefore counts as the first day, which probably drives the id lookup for the wrong award. I'll floor TotalDays and cast to int instead. That gives -1 for the day before the start and keeps the same result for positive spans. Adding a special case for negative spans would be more code and easier to get wrong.

GetBtnOnClick reads m_Tab.ID with no check. If the lookup found no row, m_Tab is probably null and the click throws. I'll return early when m_Tab is null, after the sound plays, so no request is sent. Callers of GetDay should still be checked to make sure they handle a negative day. Tests should cover: one hour before the start gives -1, exactly at the start gives 0, and 1.5 days after gives 1. A click with a null m_Tab should send no CG_BaiWanJiJieAward2_Ask.